The noise bar color converter builds its color blend from two locals named color1 and color2. The names don't say which end of the scale each one is, so readers have to decode RGB values to follow the interpolation. Give them descriptive names. Rendered colors must stay exactly the same.

NoiseBarValueToColorConverter blends between two fixed colors by `measurement`. color1 is (75, 200, 75), a green used at the low end. color2 is (200, 75, 75), a red reached as measurement grows. Each channel is computed as start + (end − start) × measurement. The names color1 and color2 hide this, and the result also has locals called red and green, which makes "color1.R" vs "red" confusing to read. I'm renaming them greenColor and redColor so the formulas read as "from green toward red". This is a pure rename, not a move to named colors or a helper, because the goal is readability with no behavior risk.

The arithmetic, the byte-truncating casts, and the unclamped behavior outside 0–100 that the existing comment describes all stay exactly as they are. I'll leave that comment alone. A test should pin the output color at measurement 0 and 1, and at one fractional value, so that any accidental swap of start and end during the rename is caught.